The favourites contract (add a station, delete a station, list favourites) exists only as an interface, and nothing implements it. Screens that let users star a car park, unstar it or see their starred list have nothing to call. They need a concrete service that honours the caller's request priority and behaves the same as the other services when a call fails. Until it exists, the favourites feature cannot be used anywhere in the app.

Today IFavouriteService declares AddAsync, DeleteAsync and GetFavouritesAsync, each taking a CancellationToken and a Fusillade Priority that defaults to UserInitiated, but no class implements it. The other services follow a common pattern. They derive from BaseService and take an IApiManager<T>, an IRuntimeEnvironment and an ILogger. They get a Refit client with GetApiByPriority, then send the call through HandleTaskWithPolicyAndFallbackAsync, so retries and fallback behave the same everywhere. I follow that pattern instead of calling a single Refit client directly, because that would skip both the priority selection and the shared failure policy.

Add and Delete only need the station id. I build a RequestDictionary from the runtime with "stationId" set to stationId.ToString(), matching how the user service builds its dictionaries. The list call carries no arguments, so a plain BaseApiRequest(_runtime) is enough. I look up the client per call so that each request's own priority takes effect, rather than caching one client in the constructor. I still need to check the names of the Refit methods on IFavouriteApi. I am assuming Add, Delete and Get, each taking the request body and a token.

The user service now passes callerMethod: instead of tag: to HandleTaskWithPolicyAndFallbackAsync. I leave that optional argument off here, so the rename does not affect these calls. I should still check that it has a default value. A test should mock IApiManager and confirm three things: that the requested priority reaches GetApiByPriority, that the stationId entry holds the string form of the id, and that cancellation tokens are passed through to the Refit calls.